The Load method for the wind and pressure settings stores its three per-key success flags in variables called t1, t2 and t3. Those names do not say which stored key each one tracks, so anyone reading or debugging a failed load has to match them against the calls by hand. Each flag should be named for the setting it reports on. Behaviour must not change.

Right now Load reads WindObservationPeriod as a string, converts it with WindObservationPeriodFromString, and then reads PressureMSLToHelideck and PressureHelideckOffset as doubles. Each Get call sets an out flag: t1 for the period, t2 for the helideck pressure, t3 for the offset. isLoaded is the AND of all three. I'm renaming them periodOk, pressureHelideckOk and pressureOffsetOk so the final condition reads as plain English. The save methods elsewhere have the same kind of problem with their unclear "killer" accumulator, which becomes "saved" there. This fix stays a rename only.

The existing comment says unrecognised text makes the conversion throw. In that case the wind period and both pressures keep their earlier values, and the FormatException handler returns false. That ordering and the catch stay as they are. The handler still sets isLoaded to false, so the return value after an exception does not change. Nothing new needs testing, but a test should confirm that Load returns true only when all three keys are read successfully, returns false when any one is missing, and returns false when the period text is bad.